The playlist screen code, and the UI scripts around it, carry casts and conversions that do nothing. Every prefab instantiation is wrapped in an explicit GameObject cast even though the call already returns the prefab's type. This adds noise, triggers redundant-cast hints in the IDE, and hides the few conversions that do matter. I want these redundant casts gone so the scripts read cleanly and compile without those hints. The playlist must build and lay out its video elements and containers exactly as it does now.

In PlaylistController, AddVideoElementSingle calls Instantiate on prefabVideoElement, and the branch that fills a container calls it on prefabVideoElementSmall and prefabVideoContainer. Each result is cast to GameObject, then parented under scroll.content or under _veContainer's RectTransform, with localScale set to Vector3.one and anchoredPosition set to Vector2.zero. The cast is redundant only if the generic Instantiate overload is chosen, and that happens when those prefab fields are declared as GameObject. They probably are, but I need to check their declarations first. If any is typed as a plain Object, the non-generic overload returns Object, and dropping the cast would not compile.

I'm dropping the casts rather than switching to "as" or "var". "as" would still be a conversion, and would turn a wrong type into a silent null. Keeping the explicit GameObject declarations keeps the types visible at each call site. Runtime behaviour should not change: same objects, same parenting, same scale and position, and the container counter and force-single flags are untouched.

The same cleanup applies to the other scripts. DigitalLibrary has shelf instantiations and a needless ToString on a string it already built. DigitalLibraryElement has a float cast, but sprite.rect's width and height are already floats. ParentalMenu has a ToCharArray before ASCII encoding. StickyScrollRect has a section*sectionSize cast, which is redundant only if sectionSize is a float, so I must confirm that. A test should pin down that the project compiles and that the playlist still builds its containers and single elements in the same layout.